The BGM controls in the audio manager misbehave in a few ways. Calling playBGM before getReadyForBGM has run throws, because the BGM cache is still null. After a jingle pauses the music and resumeBGM brings it back, the manager still reports the music as stopped, so a later fadeOutBGM is refused. resumeBGM also starts music that was never paused by pauseBGM. A fade-out that is still running keeps going after the music is stopped or a new track starts. Music control around jingles and track changes needs to be reliable.

Right now bgmCacheDic is declared without an initializer, and its own comment says it stays null until getReadyForBGM runs, so the ContainsKey lookup in playBGM throws if it is called earlier. pauseBGM pauses the source and sets bgmState to Stop on purpose, so fadeOutBGM is refused while a jingle holds the music. resumeBGM, though, only calls bgmSource.Play() and never sets the state back, so a fade after resuming stays refused until playBGM runs again. It also plays unconditionally, which would restart music that was stopped or never paused. Last, fadeOutBGM starts fadeOutCR and keeps no handle to it, so stopBGM and playBGM cannot cancel a fade still in progress.

I'll give bgmCacheDic an empty dictionary at declaration. getReadyForBGM can still replace it with a fresh one, which is fine. Since bgmState is set to Stop during a pause, the state alone can't separate "paused" from "stopped". I'll add an isBgmPaused flag that pauseBGM sets only when the state was Playing. resumeBGM returns early unless that flag is set. When it does resume, it clears the flag and restores Playing. For the fade, I'll keep the Coroutine returned by StartCoroutine and add a small stopFadeOut helper. stopBGM and playBGM call it and also clear the paused flag, so a stale pause can't be resumed over a new track.

Some edge cases to watch. Pausing while Fading leaves the flag unset, so resume does nothing. That seems right, but it still needs a check against fadeOutCR. I should also look at whether fadeOutCR clears fadeOutCoroutine when it finishes, or whether a leftover reference matters. Tests should cover these: playBGM before getReadyForBGM does not throw. A pause, resume, fade sequence is accepted. resumeBGM after stopBGM stays silent. Calling stopBGM mid-fade halts the volume ramp.